The emulated STM32 I2C master misbehaves when receiving. Polling SR2 a second time after the address phase fetches another byte from the bus. Reading the last byte from DR with STOP pending does not release the bus, so SR2 still reports MSL. Receiving should fetch exactly once after the address, and the STOP should end the transfer cleanly, as on real hardware.

When SR2 is read after an SR1 read, the GetFunc clears ADDR and, in receiver mode, pre-fetches the first byte into DR. The only guard is `sr1read`. That flag probably stays set, so each further SR2 poll repeats the fetch and raises another read event on the bus. The fix is to also require `sr1_addr == 1`. The prefetch belongs to the ADDR-clearing sequence, and once ADDR is cleared, later SR2 reads should fetch nothing. I prefer this to resetting `sr1read` somewhere, because ADDR is exactly the state the reference manual ties this sequence to.

In the DR read, a pending `cr1_stop` is currently just cleared. The comment assumes STOP is only ever set after a NACK. A driver that sets STOP before reading the final byte then leaves `sr2_msl` and `sr2_busy` high. I'll clear both alongside `cr1_stop`. Separately, `UpdateI2cConfig` builds the config without the clock rate, so `clockRate` stays 0; I'll fill it from `ClockRate`.

The test should enable I2C1, start a read from address 0x50, and read SR1, SR2, then SR2 again. It then sets STOP, reads DR, and checks that DR returns the device's byte and MSL is 0. A final DR read is done too, and the bus log must hold only the address event and one read.